The full-start tests each hard-code their own wall-clock cap on the frame loop, with numbers like 360, 420 and 1200 scattered across files and no shared rule behind them. The caps should live in one place and follow a single rule tied to how long each loop actually takes. That way only a stuck run fails, and the limits stay easy to review and adjust.

In RunThroughJob the frame loop runs while the stopwatch is under 360 seconds and the input is not done. Once the input is done it keeps going for 60 more frames. The doc comment says "six minutes". The other full-start tests do the same thing with their own literals: 150, 200, 480, a 1200 whose comment reads "About 2.5 times the run's 8 minutes", and a couple of private LimitSeconds constants. These caps have no common basis, apart from three whose comments give about 2.5 times the run's time. I want a single internal static class, FullStartCaps, that holds each cap as a factor of 3 times what its loop took in a passing CI run.

For this file, the cap becomes FullStartCaps.StationInput, which is 3 × 200. The 200 comes from TradeTests, the longest user of RunThroughJob. The loop condition and the 60-frame tail stay as they are. The doc comment should point to the named cap instead of "six minutes". A passing loop still ends when its input is done, so the cap only changes when a stuck run gives up. Nothing new needs testing beyond the existing tests still passing.